The logging library's level enum now uses PascalCase members (Debug, Info, Error) in place of the old all-caps names (DEBUG, INFO, ERROR). The logging namespace has also moved from AiTheacher.LaunchUtils to MelroRex.LaunchUtils. The local cache code in RalmeNix.BusinessFramework.Local.Cache.Internal still passes Log.LogType.DEBUG when it reports bad resource info, a wrong cache type, or a null GetResourceCaches attribute. Those calls no longer line up with the library. This file should build against the updated library and log the same messages at the same debug level as before.

The cache helpers in this file each have a guard branch that bails out with a debug log. One fires when a resource cache has an empty subContentType. Another fires when resourcesId or subContentType is missing while the cache list is built or saved. Another fires when the request or response type is not a cache type. The last fires when IsLegal returns a null attribute before GetResourceCaches runs. All of these call Log.Write with Log.LogType.DEBUG. After logging, they return false, null, or default(TResp) with an empty returnMsg, or simply return.

The need comes from the logging library. Its LogType members are now spelled Debug, Info and Error, as the sibling files moving to them show. A reference to LogType.DEBUG in this file no longer matches the enum the rest of the codebase uses. Other files are being moved at the same time, including the portal cache file in the same namespace and the ribbon and teaching-service code. This file has to move with them or the build breaks.

The change is mechanical. Each LogType.DEBUG becomes LogType.Debug. The message text, the extra arguments such as req.GetType().FullName or resp.GetType().FullName, and the surrounding control flow all stay as they are. I could add aliases to the enum or a wrapper that maps old names to new ones. That would keep two spellings of the same level alive and undercut the rename. Since every caller is being touched anyway, I update the call sites directly. The "resourece" typo in the messages stays, because changing message text is out of scope and someone might be searching logs for it.

This file does not show its using directives. So I still need to check whether it imports AiTheacher.LaunchUtils or relies on a Log alias, as other files do. Those imports also have to point at MelroRex.LaunchUtils for Log to resolve. I should also search for any remaining DEBUG, INFO or ERROR member references elsewhere in the solution, because the renamed enum affects every caller.

For edge cases, I need to make sure the level itself does not change. Every call here was DEBUG and must become Debug, not Info or Error, so that log filtering behaves as before. Only the three- and two-argument overloads of Log.Write are used here, and their shape stays the same. Return values on each early-exit path remain false, null, or default with an empty returnMsg. No behaviour beyond the enum spelling is meant to move.

A test only needs to pin down a few points. The project compiles against the updated logging library. Driving each guard path still logs at the debug level with the same message text and still returns the same value. Examples are a resource cache with an empty subContentType, or a request whose type is not a cache type. A quick search for "LogType.DEBUG" returning nothing across the solution is a useful check alongside that.